Creating a user-defined complex border side currently takes a single constructor with six arguments: whether to draw, colour, width, dash style, dash pattern and compound array. Simple cases, such as a one-pixel solid line in one colour or a side turned on or off, force callers to pass nulls and default values they do not care about. That makes setup code noisy and easy to get wrong.

I want shorter ways to build the common sides: colour alone, colour with width, colour with width and dash style, and the draw flag with progressively more detail. A width of 0 given with a colour should mean no line is drawn.

Today the only way to build a UserDefined ComplexBorderSide is the six-argument constructor taking draw, color, width, dashStyle, dashPattern and compoundArray. It sets the style to ComplexBorderSideStyle.UserDefined and stores the values. Every caller wanting an ordinary solid line has to spell out DashStyle.Solid and two nulls. The defaults are obvious and the same each time, so they belong in the type rather than in every call site.

I plan to add a family of overloads that all chain with this(...) to the existing full constructor, rather than setting fields themselves. Chaining keeps one place that assigns the style and fields, so the overloads cannot drift from it. A static factory would also work, but plain constructors match how this type is built already. The defaults are a width of 1, DashStyle.Solid, Color.Black when only the draw flag is given, and null for the dash pattern and compound array. The longest overload adds only the dash pattern, so a custom dash style does not need a compound array argument.

The one edge case is the draw flag for the overloads that take a colour but no flag. With a width, I derive draw as width > 0, so a width of 0 means no line. A negative width also yields draw false, while the width itself is still passed through unchanged. The colour-only overload always draws, at width 1. Overloads that take an explicit bool leave draw exactly as given, even with width 0. Tests should build each overload and check the stored draw flag, colour, width, dash style, dash pattern and compound array against the full constructor with matching arguments. They should also confirm the style is UserDefined and that width 0 in the colour-and-width overloads gives draw false.